The trapeze edge-point jig for configuration 5 never follows the cursor. The preview stays frozen no matter where the user moves, so the point cannot be placed interactively. Also, when only one of the Y or Z offsets is outside its allowed range, the raw out-of-range value is still used, so the preview can show a shape beyond the permitted limits. The jig should track cursor movement, keep both offsets within their configured minimum and maximum, and let the user enter the "X" and "Y" keywords at the prompt.

In the Sampler, nextCenterPoint is set from lastpt before AcquirePoint runs. After a successful acquire, the code compares nextCenterPoint with lastpt. These are the same value, so the difference is always zero and the method always returns SamplerStatus.NoChange. The acquired point is never compared and never stored, so the jig can never move on from its first state. That is the frozen preview. The comparison should be between the point sampled last time and result.Value. I'll add a dedicated field, m_SampledPt, that holds the last accepted sample. I'll compare against it, and only after the threshold check passes will I store the new value in it. I'll also update lastpt at that point. lastpt was the intended "previous point", and other parts of the class may read it; that still needs a look before I rely on one field alone.

The second problem is in the offset validation. The current rule rejects a point only when both |Y| and Z are out of range, and the comment says a valid axis is "still applied". In practice the out-of-range axis goes through unchanged. I'll keep the both-out-of-range rejection. When only one axis is out, I'll clamp it to the nearest limit, which is better than rejecting the whole point: the user still gets visual feedback along the valid axis, and the preview never exceeds the limits. Y is validated by magnitude, so I clamp the absolute value and then restore the original sign of tmpPt1.Y. Z is clamped directly between m_Min_ZOffset and m_Max_ZOffset. The later width calculation already uses the absolute offset, so it picks up the clamped magnitude. The Min/Max composition assumes each minimum is no larger than its maximum; if the scaled limits were ever inverted, the result would silently be the maximum.

I'll also add "X" and "Y" to jigOpt.Keywords and shorten the constructor comment that said no keywords are added. The prompt then accepts them. Whatever should happen after a keyword result, in the Sampler status handling or in the caller, probably needs checking so a keyword is not treated as a cancel.

Tests should pin down four things. First, a moved cursor yields OK and updates the stored point. Second, a move under 0.001 units yields NoChange. Third, a point with only Y out of range is clamped with its sign preserved, for example a negative Y beyond the maximum becoming minus the maximum. Fourth, a point with only Z out of range is clamped, while a point with both axes out of range is still rejected.